When a module has no approval flow steps configured, any page that hosts the approval flow control fails to open. One example is the welding process card edit page (HJGL/WeldingManage/WeldingProcessCardEdit.aspx) opened without its match: it shows an error instead of the form. Such pages should open normally, and the control should cope when there is no first or last step.

The control sets FlowModule from MenuId and AudiFlowStep from Step. It then reads .AudiFlowStep straight off the results of AudiFlowService.GetFristAuditFlowStep and GetEndAuditFlowStep. It uses them to decide whether to hide txtOpinions and rblIsAgree, whether to bind drpType to the next steps, and, in drpType_SelectedIndexChanged, whether the chosen value is the end step. When a module has no flow steps, those lookups probably return null, so the member access throws a NullReferenceException and the page errors out.

The least invasive fix is to use null-conditional access at those three sites. A missing first step then compares as not equal, so the opinion fields stay visible. A missing end step is not equal to a non-null AudiFlowStep, so drpType is bound to GetNextAuditFlowStep. That call still needs a look to confirm it copes with an empty module, and so does the branch taken when Step itself is null. The string comparison in the event handler just becomes false when the end step is null. I could add explicit null checks with early returns instead, but that duplicates logic and changes flow more than needed. A test should open WeldingProcessCardEdit.aspx without a match and assert status 200 with no OperationError.